The settings form has overclock and underclock checkboxes, but they do nothing. They are not loaded from the saved configuration, not saved with the other settings, and not honoured by the clocker. Unchecking them should keep the clock at the default frequency. Their state should persist across restarts, and cancelling the dialog should restore the stored state.

The form's load path copies poll period, clock threshold and max clock step from ConfigManager into the numeric controls, and Save copies them back before calling ConfigManager.Save. Neither path touches checkBoxOverclock or checkBox1, which appears to be the underclock box, though its name is unclear. The clocker's readConfigSettings takes ocClock and ucClock straight from the configured frequencies. I'll read and write ConfigManager.overclockEnabled and underclockEnabled in the same two places as the numeric settings. In readConfigSettings, a disabled direction will fall back to defaultClock. That leaves the load and threshold logic alone: stepping toward a target equal to the current clock simply doesn't move. I think that beats special-casing the stepping code.

In the form tests, I need to pin down a few behaviours. Cancel after unchecking overclock should leave it checked, so the stored value is true. Saving with checkBox1 unchecked should persist "True" and "False" under the OVERCLOCK_ENABLED and UNDERCLOCK_ENABLED keys, which a fresh ConfigManager should read back after Load. The clocker test should show that with overclocking disabled the clock stays at the default frequency. While I'm in omapClock, the process and thread handles from CreateProcess should be closed.